The harvester's grapple grabs anything with a rigidbody that enters its trigger, such as a pickup car, not only logs. A held log also stays physically simulated. Dropping a log in a mission that isn't a harvest task can still count toward tree deliveries and complete the task. The grapple should take only logs, carry them steadily, and count deliveries only on harvest tasks.

HarvestTree.OnTriggerEnter accepts any collider that has an attachedRigidbody whenever nothing is held. That is why a car like pickup_Eva can get parented to the hold point. The drop path always increments CurrentTreeDelivered, whatever the task's actionRequired is. In the scene builder, the forest logs and the TreeLog prefab are plain objects with a Rigidbody and a box. They carry no tag, so the trigger has nothing cheap to tell a log from a car by. I'll tag each ForestLog and the wild TreeLog prefab as "Log" and have the trigger check CompareTag("Log"). I prefer that to a component type check because the logs are built from generic parts, and logs spawned from the prefab will inherit the tag. The "Log" tag probably needs registering in the project's tag list, which is worth a check.

The grapple head needs its own trigger box so the pickup can fire at all. It goes on the head as a trigger, on the "Grapple" object itself. Holding should set isKinematic so a 300-mass body doesn't fight its parent, and dropping should clear it.

The test should check three things. Dropping a log in a non-harvest job leaves Gold and WinScreen untouched. A car entering the trigger is ignored. A picked log sits under HoldPoint, kinematic, and is freed on drop.